Loading pending payments for a collection centre has no error handling. If the request fails, for example because the network is gone or the server errors, the page stays stuck on the "Wait" loading indicator. The user should see an error message, and the page should come back.

Right now the method replaces Content with the activity indicator and sets Title to "Wait". It then awaits rest.GetAsyncData("/Order/PendingByCenterId/" + center_id), and stk_main is only restored at the end. When that call throws, the rest of the method never runs, so the indicator stays on screen for good. The exception probably surfaces on an async void caller too. I'll wrap only the request in a try/catch and show "Please try after some time" through DisplayAlert. Execution then falls through to the existing null check and the code that restores the page.

I prefer this to wrapping the whole method because the restore step has to run whatever happens. The technician pending page and the package and test lists get the same pattern. After a failure pending_Payments keeps its previous value, which is probably null on a first load, so the list comes up empty. A test should make the client throw and check two things: the alert appears, and Content returns to stk_main.